On the static path page of the wizard, a path under which documents are already filed should be left out of "Check all" and "Create Path", but it is not. The check also treats an underscore or bracket in a folder name as a pattern, so unrelated folders count as holding documents.

Today this check counts FILE_INDEX rows whose VAULT_PATH starts with sPath. sPath is the drive-letter form, such as W:\Documents\CNV\, but VAULT_PATH is stored under the shared folder, so probably nothing ever matches and a path that holds documents looks empty. The value also goes into LIKE with only quotes doubled. An _ in PMP_1 then matches PMPX1, and a [ opens a character class. I want to map the drive letter to the shared path with the existing WrenchDrive.ReplaceDriveLetterWithSharedPath, and throw sErr if it returns below zero. Then I escape [, % and _ with | and add ESCAPE '|'. A lone ] is literal in SQL LIKE, so it needs no escape.

The same unescaped pattern appears elsewhere. The vault-path count elsewhere in the project should get the same |-escape. DataTable.Select filters use bracket-wrapping for [, ], * and % instead, since that syntax has no ESCAPE. A test should file a document under the shared CNV folder and another under PMPX1. It should then check that "Check all" ticks PMP_1 but not CNV.